Routing hints in the revert_build contract are one plain string, while usage notes and the other list-like guidance are arrays. Routing hints should become a list of separate hints in the same shape, so each contract can offer several routing pointers and consumers can read them uniformly.

In RevertBuildContracts, UsageNotes is already a string array, but RoutingHints is a single string that crams two pointers into one sentence: revert_last_step for going back one step, and delete_feature for one named feature. That mismatch suggests the contract model's RoutingHints property is being changed to a collection, probably so hints can be listed or rendered the same way as usage notes. Once the property type changes, this initializer no longer compiles as a bare string, so it has to become an array.

I keep the sentence as it is and wrap it as a single array element, not splitting it into two entries, to keep this change a pure type migration with no change to the wording. The model definition itself, every other contract that sets RoutingHints, and whatever serializes or formats the hints still need a look and probably need updating too. A test should check that the revert_build contract exposes exactly one routing hint with the same text as before, and that serialized output now emits an array where it used to emit a string.